In the league table's last-match display, once a reward has been shown for a paying match, it stays visible after a later match pays nothing, such as a lost round. The stale reward misleads players. The reward area should be hidden whenever the last match paid nothing.

The display switches on the match result. For Victory, Tie and Defeat it turns RewardRootGO on and sets RewardCurrencyDisplay, but only when the reward is non-null and its Value is above zero. When no reward is due, nothing touches RewardRootGO, so whatever state it had before stays. After a won match with a coin reward, the root is active. A later loss that pays nothing leaves that old amount on screen.

The fix is to give each of the three branches an else case that deactivates RewardRootGO whenever it exists. That mirrors the existing null guard, so a display without a reward root still works. I could instead hide the root once before the switch, but adding the else to each case keeps the per-result blocks self-contained. The test should win a match with a TableWinMatchReward set and check the root is active. It should then complete a lost match that pays nothing and check that the root is inactive.